The basket order edit/add dialog code in AccountPerformance is out of step with the order entry dialog, order utilities and localization APIs it depends on, which have been renamed across the codebase. The file no longer builds against them. This should be brought back in line so that adding or editing a basket order behaves as before: parameters are copied on OK, and without AllowCreate they are also copied when the panel's place action fires. Read-only mode, instrument preselection, dialog titles and resizing should all keep working, and the handlers should be cleaned up the same way.

Today this code builds an OrderRequest through Utils.CreateOrderRequest. It reaches the embedded order entry control through orderDialog.Panel and subscribes to its ParamsApplied event. It preselects the instrument with SelectInstrument and resizes the dialog on PreferredSizeChanged. Titles come from Localization.GetText. The surrounding code in other panels is being moved to a new set of names. Localization lookups become Charting.Localization2.Translate, the order entry field becomes _orderEntryPanel, and event listeners are registered through a Manager object. This file has to follow or it stops compiling. The problem is only naming. The flow of the dialog should stay the same.

The mapping I'm applying is this. CreateOrderRequest becomes Utils.CreateConfirmation, with the same arguments, including the quantity multiplied by LotSize when the session doesn't count in units. orderDialog.Panel becomes orderDialog.OrderEntryControl everywhere: DialogMode, the IBasketOrderForm casts for ApplyParams and OrderParams, and the assignment to panel. ParamsApplied becomes PlaceOrderRequested. SelectInstrument becomes SetSymbol. PreferredSizeChanged on the dialog becomes HeightChanged. Both SetMode calls switch to Charting.Localization2.Translate with the same keys. That covers the caller-supplied LocalizationKey and the saveParams/AddOrder fallback. I'm keeping the lookups inline instead of wrapping them in a local helper, because the other panels call Charting.Localization2.Translate directly. Consistency with them matters more than saving a few characters.

The point I'm least sure of is ParamsApplied versus PlaceOrderRequested. The old name suggests "parameters were applied", and the new one suggests "the user pressed place". If the new event fires at a different moment or carries a different argument, the non-AllowCreate path would change behaviour. That path calls handleParameters for an existing order and CreateOrderFromParameters for a new one. I still need to check the event's delegate type and when it fires. Both handlers must keep matching its signature. The comment above the subscription still refers to ParamsApplied and should probably be reworded once I've confirmed the semantics.

The subscribe/unsubscribe symmetry has to survive the rename. In the finally block, HeightChanged is removed only when dialog is non-null. PlaceOrderRequested is removed from panel only when panel is non-null and AllowCreate is false. That mirrors the creation branch, where panel is assigned and subscribed only for new orders. The edit branch subscribes handleParameters on orderDialog.OrderEntryControl, not on panel. Nothing in the finally block unsubscribes it, because panel is null in that branch. The handler currently relies on orderDialog.destroy() to drop it. I'll keep that as it is rather than quietly change lifetime behaviour in a rename.

Other callers of these members probably exist in files I haven't touched yet. Any other use of CreateOrderRequest, the dialog's Panel property, or SelectInstrument needs the same update. I should search the project for the old identifiers rather than trust that this is the only consumer. The ((IBasketOrderForm)orderDialog.OrderEntryControl)?.OrderParams cast assumes the new control still implements IBasketOrderForm. That also needs a look, since an InvalidCastException would land in the catch block and the dialog would simply fail.

A test should pin down four things. Opening the dialog for an existing basket order applies saved parameters, and pressing OK copies OrderParams back onto the order. With AllowCreate false, firing the place event creates an order through CreateOrderFromParameters, and the handler is detached after close. ReadOnlyMode and instrument preselection reach the control only when a new order is being created. The title text resolves from the given LocalizationKey, or otherwise from the add or save key depending on whether a basket order was passed in.